The operations code that reads e-ledger XML, validates it and pulls out signature digests has grown hard to read. Enum values are written with their full namespace every time. One method has a misspelled name. A parameter is called `eDefter` even though it holds a file type. A local uses snake_case, and a namespace is imported into itself. Neighbouring classes have the same problems: vague lock and parameter names and magic status numbers. I want these cleaned up so the code is easier to follow and review. Validation results, digest extraction and queue handling must stay exactly as they are.

This class fills an `EDefterModel` from the ledger XML, runs XSD and rule-checker validation, and records progress on the queue log. It also has a helper that reads the tail of a large file to find the digest value of a `ds:Reference`. All of that works. The trouble is the noise around it. Every enum reference is spelled out in full: `EDefter.Enums.FILE_TYPE`, `EDefter.Enums.IS_VALIDATION_SCH_DONE.TRUE`, `EDefter.Enums.IS_VALID_SCH.FALSE`. The file also imports `EDefter.Operations` while it already sits in that namespace, so that import does nothing. I'll drop it and import `EDefter.Enums` in its place, which lets every enum use read as a short name.

The names are the second issue. `MapSchFile` takes a `FILE_TYPE` but calls it `eDefter`, which reads like a model object. It will become `fileType`, the same name `EdefterInfo` already uses when it calls this method. The local `ds_reference_node` doesn't follow the camelCase used everywhere else, so it becomes `dsReferenceNode`. The private helper `FindSpesific` is misspelled and will be renamed `FindSpecific`. It is private and reached through `this.`, so every caller lives in this class: the four calls in the digest-reading method. I have to update all four together or the build breaks. That is the whole blast radius.

In the digest reader, the tail lines are first wrapped in a query expression, `from line in File.ReadLines(path) select line`. That is just an identity projection over the same enumerable. I'll call `Skip(skipCount)` directly on `File.ReadLines(path)`, which produces the same lines in the same order. The skip calculation and its comment stay untouched. So do the `" Type"` branch and the substring arithmetic that jumps past the first reference. I'm changing names and removing wrappers here, not logic.

There is one edge case to watch with the new `using EDefter.Enums`. If another imported namespace, such as `Edefter.Core.FileOperation.Model` or `EDefter.Model`, also declares a type called `FILE_TYPE` or one of the validation enums, the short names become ambiguous and the compiler will complain. I'll build and check for that rather than assume it's fine. `EDEFTER_TYPE` is already used unqualified here, so it comes from one of the existing imports and isn't affected. Every condition must keep the same enum member it had before, for example `IS_VALIDATION_SCH_DONE.TRUE` in the "already checked" test. If the short form resolved to a different type, the casts to `int` would hide the mistake.

The same cleanup belongs in the neighbouring operations classes so the codebase reads consistently. In the queue code, `nonPartialFiles`/`partialFiles` parameters become `filePaths` or `fileGroups`. The typo `onayliBeratFilStepIsReady` gets fixed. The literal `StatusId == 1` becomes `(int)STATUS.ACTIVE`, which only holds if that member really has the value 1, and I'll confirm that first. In the file-transfer code, the locks named `obj`/`obj2` get names that say what they guard. The `ref` flag passed to `ExtractFile` is misleadingly called `isEncrypted` and gets a name that matches its meaning. A few temporaries that are assigned and returned right away get folded into the return. None of this should change what the code does at runtime.

For tests, the goal is to show that behaviour is identical. `MapSchFile` should still return the berat rule file for `FILE_TYPE.ONAYLI_BERAT` and the same paths for the other types. The digest reader should return the same value for a sample file whose first reference has no `Type` attribute, and for one where it does and the second reference is used. `EdefterInfo` should still throw on a stored rule-check failure without calling the checker again. It should also still mark validation as done once `SchTryCount` exceeds the maximum.